The FeedManager partial class declares its native method handles for the feed operations (explore posts, saved posts, likes, announcements, post and comment deletion, post editing, upload links, single post and comment lookup) in this part. That part is otherwise meant for static interop metadata, and the handles sit far from the wrappers that call them. Each handle should be declared exactly once, right beside the wrapper that uses it, so it is easy to check that a wrapper uses the handle matching its own signature. Every feed call must behave exactly as it does now.

This part of FeedManager currently opens with thirteen static readonly nint fields. Each one holds the native method handle for one wrapper, and its long name spells out the return and parameter types so overloads stay apart. A summary comment warns that each wrapper must use the field whose signature matches its own arguments. Right after them comes the unrelated block about caller count and scan ranges, which the interop layer reads as static metadata and which calls do not rely on. Keeping the handles here separates them from the code that uses them. That makes the pairing rule the comment describes hard to check by eye.

I plan to take the thirteen fields and their summary out of this part. I will declare them in the part of the partial class that holds the wrappers, and keep the metadata comment and everything after it here as it is. Since the fields are static readonly, they can still be assigned from the type's static constructor in any part of the class, so moving them does not change how they are set. I would rather move them than keep a second copy. Two parts declaring the same member names would not compile, and two sources of truth would drift apart. The field names must stay exactly the same, because every wrapper refers to them by name. Overloads such as DeletePost versus DeletePostAsync, or GetComment versus the async variants, must keep their distinct fields.

Other places need a look too. The static initializer that resolves each handle must still find every field. No other part of the class should also declare these names. Any reflection or tooling that looks up these fields by name should be checked. A test should pin down that every handle is non-zero after type initialization, and that each wrapper calls the handle whose name matches its parameter list.